The designer code for this control still declares and creates its captioned labels and its confirm and close buttons as `CaptionLabel`. That type is being retired in favour of another class elsewhere in the project. Until these eight controls refer to the current type, the control falls out of step with the rest of the code and probably stops compiling. The wanted outcome is that these controls are declared and built with the current type. The panels, header labels and field labels stay as they are. The control should look and behave as it does now, including what happens when the confirm or close button is clicked.

Right now the designer partial class declares `confirmButton`, `closeButton` and `captionLabel1` through `captionLabel6` as `CaptionLabel`, and `InitializeComponent` creates each one with `new CaptionLabel()`. The other child controls are made through helpers: the panels through `Holder092.Create()` and the plain labels through `Holder110.Create()`. The layout is then wrapped in `Holder065.Suspend` calls. The project is moving these caption-style controls to `CellStyle`, so every field declaration and every construction site for these eight controls has to switch to that type together. A field of one type assigned a new instance of the other will not compile.

I'm keeping direct construction with `new CellStyle()` and not routing these controls through a factory like the panels and labels use. As far as I know no such helper exists for this type, and adding one would go beyond a type swap. I also leave `contentPanel`, the header panels, `headerLabel1`, `headerLabel2` and the field labels alone, since they are ordinary `Panel` and `Label` instances and are not part of this move. The names `captionLabelN`, `confirmButton` and `closeButton` stay the same. Event wiring and anything else that refers to these fields by name should keep working without edits.

The main risk is further down `InitializeComponent`, and in any handlers, where properties or events specific to `CaptionLabel` may be set on these eight fields. I still need to check that `CellStyle` exposes the same members with the same meaning, and that it can be added to the `Controls` collections here, which means it has to derive from `Control`. Other files that declare or consume `CaptionLabel` probably need the same change. A test should build the control and check that all eight are `CellStyle` instances in their expected parents. It should also confirm that clicking the confirm and close buttons still triggers the existing behaviour.